Both the rule tests and the job tests carry their own private copy of the same helper that finds the "Player" object's transform. Keeping those copies is duplication that can drift. I want one shared way for tests to reach the player, with every test behaving exactly as it does today.

Right now RuleTests and JobTests each declare a static `player` property that does `GameObject.Find("Player").transform`. The tests read position, eulerAngles and components through it, and one broadcasts "Stabbed" on it. Each test already goes through the static `Play` class for `Load`, `Hold`, `Frames` and `Get`. So the natural home for the lookup is a public static `player` property on `Play`, and I'll delete the local copies. I'm not using a shared base class, because `Play` is already the test harness every test calls.

The property must stay a getter that looks the object up on every access and never caches the transform. Tests load scenes mid-run ("main", "walk"), and a cached reference would point at a destroyed object after a reload. In the running test, `walked` is read after the first hold and compared after the second, so each read has to be fresh. No new test is needed. Every existing assertion should pass unchanged, since the lookup is identical.